A SimplePayment today can carry little beyond the SaveFundingAccount flag. It has no way to say how much to pay, when to pay or by what method. It cannot hold the payer or the funding account, and it exposes none of the id, url, status or confirmation number that come back. A simple payment should be sendable in one request with the customer and account passed inline, since neither needs storing first, and should read back like the other payment wrappers.

SimplePayment extends Base and today declares only SaveFundingAccount plus constructors and fluent helpers such as VideChannel, so a caller cannot express the payment itself. I plan to add DataMember fields mapped to the wire names id, url, status, confirmation_number, payment_amount_type, amount, payment_date and payment_method. I also plan full Customer and FundingAccount objects under customer and funding_account. Taking whole objects rather than bare ids matches the point of a simple payment: the payer and the account travel inline and need not exist already. Amounts and dates stay strings, as in the neighbouring wrappers like Payment and PaymentSetup, so the service's formatting is never reinterpreted.

For the fluent style I want WithDetails(paymentAmountType, amount, paymentDate, paymentMethod) to set all four at once. A null there clears the field rather than leaving the old value, which is deliberate and worth documenting. WithCustomer and FromAccount set the nested objects. FromAccount matches the name Payment and PaymentSetup already use. CreatedBy wraps the base RequestedBy so it can return SimplePayment and keep the chain typed. I should check that Base exposes RequestedBy with that signature. A test should build a simple payment with an inline customer and account, create it, and assert the returned status and confirmation number. A second should check that WithDetails with a null clears the earlier value.